The time manager is moving into the GameMap namespace with the rest of the map-running code, but the map's click and reload handlers still ask for it under GameMgr, and the file imports UserData, which it no longer needs. The map should keep building and working.

Right now both OnClickMap overloads and ReloadMapItem reach the time manager through the fully qualified GameMgr.TimeMgr.GetIntance(). The click handlers ignore a tap when that instance is null or isStop is true. ReloadMapItem calls pauseGame() before starting the LoadMapItem coroutine. With TimeMgr probably now declared in GameMap, those qualified calls point at a type that no longer lives there. I'll requalify them as GameMap.TimeMgr and leave the logic alone. The unqualified local declarations of TimeMgr can stay: inside namespace GameMap, the type in the enclosing namespace is found before anything imported through using GameMgr. I'm also dropping using UserData, since nothing in this file appears to need it.

I'd rather not add a using alias, because an explicit qualifier makes it obvious which TimeMgr is meant. Several other files are being trimmed of unused imports alongside this one, and any remaining GameMgr.TimeMgr references elsewhere still need a look. The behaviour to pin down is unchanged: taps return false while time is stopped or the manager is missing, and a reload pauses the game before items load.